Several hooks that handle the Cartridge item name the CartridgeMasterBehaviour instance `comp`. The short name says nothing about what the variable holds, and it shows up in three separate methods: the inventory hook that adds or removes the component, the buff-absorption check, and the DoT-absorption check. I want the variable renamed so that it says what it is, in line with the rename cleanup being done elsewhere in the project. Behaviour must stay exactly the same. This is a readability fix only.

The inventory hook runs `orig` first and then reads the Voiditem stack count. It then fetches the CartridgeMasterBehaviour into `comp`. If the count is above zero and no component exists, it adds one, sets `master` and enables it. Otherwise, if the count is not above zero and a component exists, it destroys it. The buff handler returns true and calls `OnDebuffConsumed` when the buff is a debuff and the body's master carries the behaviour. The DoT handler does the same for the victim's master. In all three places the local is named `comp`. It reads like leftover shorthand and makes these methods harder to scan than their neighbours, which are getting descriptive names such as `areaIndicator`, `childLocator` and `spawnerObject`.

I'll rename the local to `behaviour` in each scope. I considered `cartridge` or `cartridgeBehaviour`. I chose `behaviour` because it is short and unambiguous inside these small methods, and the type name already sits on the same line. The `out var` declarations in the two TryGetComponent calls are method-scoped, so renaming them independently cannot cause a collision. I should check that none of these methods already has a local or parameter named `behaviour`. The visible parameters are `self`, `buffDef`, `body` and `inflictDotInfo`, so it is probably clear.

Nothing else has to change. The component type, its `master` field and `OnDebuffConsumed` keep their names, and no control flow or condition is touched. The existing behaviour should still hold after the rename. One Voiditem stack attaches exactly one component, and extra stacks add no more. Dropping to zero stacks destroys the component. Debuffs and DoTs on a holder are absorbed, with a true return. Non-debuffs and null bodies or masters return false.